In the central limit theorem activity, the sample-size slider locks while a sample is playing. Pressing and releasing it in that state makes its value popup flash to full opacity and then fade out. A locked slider should show no popup at all.

Right now `SliderPopup.hidePopup` tweens the popup's CanvasGroup alpha from a fixed 1 down to 0 over 0.1 seconds. Any call to hide a popup first snaps it to fully opaque, even when it is already invisible. A popup shown at 0.8 also jumps to full opacity before fading. On a locked slider the popup is never shown, but the pointer-up path still probably reaches `hidePopup`, and that is the flash. I could add an early return when the slider isn't interactable. Starting the fade from `_popupCanvasGroup.alpha` is simpler, though, and it covers both cases: an already hidden popup stays at 0, and a partly visible one fades from where it is. The `moveLocalY` tween can stay as it is.

For the test, I open stat_centralLimitTheorem and click TakeSampleButton so a sample is playing. I assert that SampleSizeSlider is not interactable, then press and release it. After that I assert that SliderPopup's CanvasGroup alpha is exactly 0.